When statements are sent in batches, a later insert that refers to a server-generated key from an earlier batch only gets that key if its parameter's Tag is the very same object as the identity's Tag. Tags that are equal values but distinct objects, such as boxed numbers or separately built strings, are never matched. The value should be carried over whenever the Tags are equal.

Before each batch of 50, the batching method walks the skipped statements and, for every ParameterValue, looks in currentResults.Identities for an entry whose Tag matches the parameter's Tag. The match uses Is, which is reference identity. That works only if the caller passed the exact same Tag instance to both places. With value-like Tags it fails quietly: the parameter keeps its old Value and XmlValue, and the insert goes out without the generated key. I'll switch the comparison to Object.Equals(p.Tag, parameterTag). It handles Nothing on either side without throwing and uses the type's own Equals override. A bare = would bring in VB's late-bound comparison rules on Object and could fail when one side is Nothing, so I'm not using it.

One edge case is two Nothing Tags, which still count as a match, as they already did with Is. An untagged parameter could then pick up the value of an untagged identity. This is probably worth a look. The summary comment has to change too so it says "equals" and not "same object". A test should use two distinct but equal Tag instances, for example two separately created strings with the same text, and check that the later batch's parameter gets the identity's Value and XmlValue.